The tests spawn their own climber with PhotonNetwork.Instantiate("Character", ...) right after loading a scene, and some also set Character.localCharacter by hand. Loading the scene probably already brings in the local player's character, so the extra body can leave a second character in the room. That may make tests fail or pass for the wrong reason. Tests should exercise the climber the game itself spawns, as in real play.

In this file the tests start offline, load Airport or WilIsland, and then spawn a new "Character" at the origin with PhotonNetwork.Instantiate. The voice test reads CharacterVoiceHandler and m_currentlyTransmitting off that body. The raven test places VoiceThief ravens at fixed positions 20 and 1000 units from the origin where it stands. The late-joiner test waits up to 300 frames for the Invincibility affliction to show up on it. If the host's scene load already gives a local character, probably through the game's own spawn path, then each test ends up with two climbers. The mod's logic and the game's "local" player then act on one, and the assertions watch the other. In other tests, Character.localCharacter was set by hand to hide this mismatch.

The fix is to take the body from Character.localCharacter.gameObject in every place, and not to keep spawning and then patching localCharacter. Where a test needs a position, it should move the transform after fetching the character. The party member in the joiner test still needs an explicit Instantiate, because it stands for another actor. Other test files make the same change, and a few need extra setup, such as entering through the Airport first. What needs a check is that Character.localCharacter is non-null right after LoadScene in every scene used. The tests as rewritten should then pin down that the late joiner becomes invulnerable and that voice and raven behaviour attach to the real local climber.